CInputOutput writes its temporary files to a hard-coded C:\Temp\ folder. That folder may not exist and may not be writable, and it fails on machines without a C: drive or with different separators. WinWaris should put its scratch files in the user's temp location so FormMain can run anywhere, including under automated tests.

Today TempPath is the literal "C:\Temp\". Whatever writes there depends on that folder existing and being writable, which it usually isn't on a test runner or a non-Windows host. I'll derive it from IO.Path.GetTempPath() and combine it with a "WINWARIS" subfolder so the files stay grouped. I'll keep the trailing "\" because callers probably concatenate file names straight onto TempPath. Creating the subfolder, if callers don't already do so, still needs a look.

GetDirectoryPath trims characters until the path ends with "\". With a path built by Path.Combine on a system whose separator is "/", that loop would run the string down to empty and then fail on Remove. I'll also stop on IO.Path.DirectorySeparatorChar. A path containing neither separator still fails, as before. A test that opens FormMain on a fresh database should run without touching C:\Temp.